The loading control draws its masked image at the wrong height. For a mask that is taller than it is wide, the bitmap comes out square or with zero height, so the image is distorted or missing. It should keep the mask's proportions at half the control's width.

Right now the control computes `aspectRatio` as `bmpMask.Width / bmpMask.Height` in integer arithmetic. It then takes half the view's width as `widthBmp` and multiplies by that ratio to get the height of the target `Rect` and of the bitmap made with `Bitmap.CreateBitmap`. That is wrong in two ways. The ratio is inverted, since height should be width times height over width. Integer division also truncates. A mask taller than wide gives 0, which leads to a zero-height rect and most likely a failing bitmap creation. A square-ish wide mask gives 1, which makes a square.

I'll compute the ratio as a double, height over width, by casting before dividing. Then I'll cast the scaled height back to int in both places where it is used. Truncation now happens only on the half width and on the final pixel count, not on the ratio. A test should check that a 1:2 mask gives a bitmap twice as tall as `widthBmp`, and that a wide mask gives a shorter one. The unused `Android.Animation` using can go while I'm here.